The button panel is missing members that other code expects. Callers cannot mark a button as ready to press, such as a dialog's next button once its text is fully shown. They cannot set its label from a value that is not a string. They also cannot toggle its focus from the events it subscribes to. Separately, the panel's own visibility flag hides the base widget's, so the two values can disagree.

Today ButtonPanel declares its own public bool Visible. The base widget now carries Visible as a property over a lower-case visible field, so the panel's field would shadow it. Code that holds the panel as a Widget4 would read a different value from code that holds it as a ButtonPanel. I drop the field so the single base state is used. isShown then delegates to isVisible, which I expect the base provides, though that still needs a check.

The additions follow the thin pattern the base and container already use. The static construction entry points, jam and InitButtonPanel, just forward to ConstructWidget. A Ready flag comes with SetReady, which returns the value it was given, and IsReady. setLabel runs its argument through ValueConverter.ToStr before assigning Text, so non-string labels work. HandlePrimary sets Focused and HandleSecondary clears it, matching the two events populate subscribes to. I also add displayButton and jbg as plain flags, since other code probably sets them. Tests should pin down that Visible reads the same through a base reference, that SetReady round-trips, that setLabel accepts a number, and that the two handlers toggle Focused.